The Gantt sync code and the forms around it are cluttered with casts that do nothing: casting `campaign.Dock` to int, casting a null argument to `IEnumerable<int>`, and upcasting to `Control` or `BaseColumn` only to read `Height`, `Visible` or `Code`. They make simple expressions harder to read. The wanted outcome is the same behaviour with the redundant casts removed.

In the sync Gantt control, the campaign-highlight setup compares `(int)campaign.Dock` against 350 to choose the bottom or top band. Clearing always-laned rows passes `(IEnumerable<int>)null`, and `GetHeight` reads `((Control)_gantt).Height`. The layer config does the same with `(int)config.Dock`, and `SmartGanttForm` upcasts `activityDataGrid` and its columns. Each cast is probably a leftover. `Dock` seems already to be an int, since `VerticalOffset` takes it and it is compared with 350. The grid, its columns and the gantt inherit `Visible`, `Code` and `Height` from the types they were cast to.

Before I drop each cast I still need to check the declared types. If `Dock` is an enum or another numeric type, the comparison or the assignment changes meaning or stops compiling. The null cast matters most. If `SetAlwaysLanedResources` has more than one overload taking a reference type, a bare `null` becomes ambiguous. The same risk applies if a derived type hides `Height` or `Visible` with `new`. A successful compile plus the existing behaviour (dock at 350 goes to the bottom, a null list clears the rows) is the check.